Several menu-related coroutines in the business layer (fetching a menu by id, by enum name or by letter, and saving a menu's sort and filters) make the caller pass a result callback, even when the caller only wants the request to run and ignores the answer. Callers end up writing empty lambdas just to satisfy the signature. Other coroutines elsewhere in the app need the same treatment. The menu calls must also keep compiling against the shared request helper's caching option. Caching and timeouts must not change: by-id lookups keep 120 seconds and follow the global cache switch.

Today each GetMenu overload takes its MenuResult callback as a required parameter. That holds for the Guid-based, MenuName-based and string-letter-based overloads. SetMenuSortAndFilters does the same with its SetMenuSortAndFiltersResult callback. All of them hand straight off to the generic Get helper. The by-id variants, including the multiple-selection one, pass a 120-second timeout and RvolutionBusiness.PutRequestResultsInCache, which is read at call time, as a named caching argument. The by-name and by-letter lookups use Get's defaults and never cache. Callers that only want the side effect, such as warming the cache or pushing sort settings, have to pass a throwaway lambda.

The fix I want is to give the callback parameter a default of null on these methods. Callers can then simply leave it out. The same pattern applies to UpdateMediaScasErrorCount and SetVersionChannel in other files. I prefer this over adding separate no-callback overloads. GetMenu already has three overloads that differ by the type of the first parameter (and the MenuName one's trailing isStreamFilter), and more overloads would crowd that set for no gain. On the MenuName overload the callback sits before isStreamFilter, so its default has to be added without reordering anything. isStreamFilter already defaults to false, so the trailing optional parameters stay valid.

The risk is in what happens once the callback is null. Get has to tolerate a null action, by skipping the invoke or guarding it, and I still need to look at that helper before relying on it. Overload resolution also needs thought now that three GetMenu overloads share the same shortened call shape. The first arguments are Guid, the MenuName enum and string, so they stay distinct. A null literal can only bind to the string overload, so I don't expect ambiguity.

Alongside this, the named argument these calls use for caching has to match the helper's parameter name. That name is probably being renamed in the same set of changes, so the calls move from cacheResult to useCache. That affects the multiple-selection by-id call and the plain by-id call. The value passed stays RvolutionBusiness.PutRequestResultsInCache and the 120-second timeout stays put, so behaviour is unchanged. I also need to check for other named uses of the old parameter name across the project. The settings code is moving to BusinessPath.Instance in the same sweep, but that is independent of this file.

A test should call each GetMenu overload and SetMenuSortAndFilters with the callback omitted. It should drive the coroutine to completion and confirm no NullReferenceException is thrown. A second check should confirm that a by-id call still caches its result when PutRequestResultsInCache is on and does not cache when it is off. Existing callers that pass callbacks should still receive their results.